When a copy that overwrites an existing file fails partway, for example because the source file has vanished, the existing encrypted file at the destination is gone. A failed overwrite should report an error and leave the original destination file as it was, so no encrypted data is lost.

In the overwrite branch, SafeCopyFile first copies the destination to a temp backup. It then deletes the destination and copies the source over it. If that last copy throws, the catch sets F_ERROR and restores the backup only when couldOverwrite is true and the destination still exists. That check is backwards. Once the delete has succeeded, the destination no longer exists, so the restore never runs in exactly the case where it is needed. It would only fire if the destination were still in place, and then nothing needs restoring.

I'll record whether the delete actually happened and restore from the backup exactly when it did. If the backup copy or the delete itself throws, the destination was never removed, so restoring is unnecessary and I skip it. Checking the destination's existence can't tell these cases apart, which is why I don't just flip that check. A test should pass a missing source path with an existing .lkt destination and overwrite set to true. It should assert F_ERROR and that the destination's contents are unchanged.